Length properties are modelled through a separate interface, `ILengthProperties`, that probably has only one implementation, `LengthProperties`. The extra layer adds indirection without a real benefit. Callers should work with the concrete length-properties type directly, with formatting and parsing results unchanged.

This routine searches for enough decimal places to show a small length as nonzero. It takes `workingUnits.LengthProperties`, builds a new `LengthProperties` that copies every field but raises `DecimalPlaces` by one, then formats and parses the value. The loop keeps going while the parsed value still counts as zero. The locals `lengthProperties` and `alteredLengthProperties` are typed as `ILengthProperties`, even though the only thing ever constructed is `LengthProperties`. If `IUnits.LengthProperties` is changed to return the concrete class, typing these locals as `LengthProperties` is what keeps this code consistent with that.

I could leave the locals on the interface as long as it exists. But the goal is to retire or narrow that abstraction, so the references have to go everywhere. That means other files still need a look: the units interface and its implementations, and any constructor or method that takes `ILengthProperties`. The logic here stays the same. A test should pin down that the round trip still ends on the same decimal-place count for a tiny value, and that the altered copy keeps `LengthScale`, `Type`, `Factor` and the other copied fields.